The settings window has several robustness problems. If the shared-components registry key is missing, opening the window crashes instead of showing an empty server name. If the Study Server service takes more than 20 seconds to stop or start, the timeout escapes the wait, so the "still running" and "not running" handling never happens and setup is cut short. Message-box owner forms, the service controller and the progress dialog are never released, and the dialog's progress checks keep running after it closes. The window should tolerate all of these and clean up after itself.

On load, MainForm_Load reads HospitalServerName through Registry.GetValue with an empty-string default and calls ToString on the result. The comment assumes the result is never null, but that only holds when the value is missing. When the key itself is missing, GetValue can return null, and the call then throws. The test class's constructor stores a name first for exactly this reason. I'll use Convert.ToString instead, which turns null into the empty string and leaves every other case unchanged. After that, the tests no longer need the key in order to open the window, and that constructor comment can say less.

The service handling in the confirm path stops Study Server if it is running, then waits up to 20 seconds for Stopped. Right after the wait it checks for Running or StopPending and logs a warning. Start works the same way: if the service is Stopped or Paused, it starts it, waits up to 20 seconds for Running, and logs an error if it isn't running. The trouble is that WaitForStatus does not return quietly when time runs out. It throws System.ServiceProcess.TimeoutException. That exception goes to the outer catch, which only logs it, so the status checks written for the timeout case never run. I'll wrap each wait in a try that swallows only TimeoutException and then let the existing status checks decide. I'm not removing the outer catch, because other failures from Stop or Start should still be logged and setup should still go on. The comment about the start path needs updating to say that a service still not running after the wait now brings the failure message.

There are smaller resource leaks. Both places that warn about a name already used by another server create a throwaway TopMost Form as the message box owner and never dispose it. I'll keep that owner in a local and dispose it after the box closes. The ServiceController is also never closed, so I'll close it once the stop/start section is done, before the copy branch.

The copy branch calls new ProgressForm().ShowDialog() and never disposes the result. ShowDialog only hides a form, so the form lives on. That matters now because ProgressForm keeps its System.Threading.Timer in a field and disposes it in Dispose, and the timer ticks every 10 ms. If the form is not disposed, the callback keeps firing after the dialog has closed. Wrapping the dialog in a using block covers both the OK path, which exits the application, and the other results, such as Abort when CopyWorker reports a failure. In those other cases this form stays open.

I'll leave alone the wording of the name-conflict message, which talks about underscores, and the 20-second waits. The 20-second waits now simply fall through to the status checks.

Tests should pin down three things. First, with the service made unresponsive, confirming still finishes: the form is disposed, the "Study Server stop timed out, killing process" line reaches standard error, and DBInstance ends up as "localhost". The test must start the service again in a finally block so later tests are not affected. Second, after a successful shared copy and a short pause, nothing more is written to standard error, which shows the progress timer died with the dialog. Third, it would be worth a test that opens the window with no stored key and expects an empty name instead of a crash.